Most of the smaller buttons on the activity screens are never exercised. These include the leaderboard, tutorial and reward-hint buttons on the activity list; the chat and tutorial buttons on the stronghold map; the blackboard's record rows; the cups' donation box and prize tag; the feast's close-from-result; and the honor shop. The leaderboard and last-champion requests also go out under the wrong group and event codes, so those screens never open. Each of these buttons should send the right request and open its screen, and the tests should prove it so that regressions are caught.

The activity tests already walk the main path of each activity: start it, read its panel, play a round, take the result. They stop short of the side buttons. On the activity list, the leaderboard, tutorial and reward-hint buttons are never clicked. The same holds for the blackboard's record rows, the stronghold map's chat and tutorial, the cup game's donation box, and the honor gift's shop. Nothing currently checks that these reach a screen or send a request.

When I trace what those buttons would send, two paths look wrong. The leaderboard button asks with ELeaderboardEvent.Roll, which is 3 today, but the leaderboard answer that opens the board is 19 1. The last-champion request for 天下第一 goes out under EGT.OpenFunction, which is 2, with EOpenFunctionEvent.FirstPVP at 1. The answer that opens the honor gifts is 20 38. So the leaderboard stays shut, and the honor gifts never see their champion. I am setting Roll to 1, OpenFunction to 20 and FirstPVP to 38, and rewriting their doc comments so they say what the requests actually do. OpenFunction now carries activity-group requests rather than only marking a function as seen. I could instead have added new enum members and left the old ones alone. But the old values match nothing the server answers, and keeping them would only invite callers to use the broken codes.

For the activity list, the test opens 三人競技 and clicks the leaderboard. It pins the request body to "11" on 19 1, then checks the board's description and Guan as the first winner. It then opens 據點爭奪's help, expecting the title and the opening of its content. Last, it switches to the 日常 tag and opens 英雄榜's reward hint in a check box. Closing that box must leave no UICheckBox behind. The PVP tests in the other file do the same for the season board ("0F"), the rank rewards, the assistant and the honor gifts. They also cover the invite list in the team room and the treasure map's tutorial.

The blackboard gains a click on its first record row before the record closes, which only proves the row takes the click. The stronghold map opens the chat and closes it, then opens the tutorial. The cup test gets its donation box while the streak is still on, after the 90-tick wait. The panel should show three donations left, and closing it must not end the streak. The throw that follows still has to produce the no and the 22 3 and 22 2 requests with "210C".

The cumulative cups (擲筊集福, 3110) get their own test. The tag's explanation and prize pages show the best score of 12 against 50 and a 滿20分 entry. Taking the first prize must send "260C01000000" on 22 5. After the waiting screen goes, that take button must be gone, so a second click has to fail to find it. Switching back to the game page hides the prize numbers. The honor gift test ends by opening the exchange at its honor page, with 70 honor held.

The feast test used to accept the gift and expect 22 19. I am turning it toward the other exit: decline the gift in the check box, then close from the result panel. The feast screen should close, and 22 19 must never be sent. This is the edge worth pinning, because a declined gift that still asks the server would cost the player the day's challenge.